The medicine item script (splints, bandages, painkillers, antibiotics) no longer builds against the current Tortevik API. It still imports the manager types as namespaces and uses the old enum names: `valuePrecious`, `weightCrumb`/`weightLight`, the `lt…` zoning types, the `rt…` room purposes and the `…ForRoom` rarities. The game's other item scripts are being brought up to date. This one needs the same treatment so medicine items load again and keep their intended value, weight and spawn locations. The medical behaviour of the items should not change.

Right now the script opens with plain using directives for `Tortevik.ItemManager`, `Tortevik.LocationManager` and a handful of other Tortevik names. It then builds four medicine items. Their values and weights come from the old `Item.GameItemValues` and `Item.GameItemWeights` members, and their spawn rules pass old-style `Location.ZoningTypes`, `Location.Room.Purposes` and `ItemDistributionRule.Rarity` values to `AddNewDistributionRule`. The other scripts moving at the same time switch to `using static Tortevik.ItemManager` and friends, with coarser enum names. So `ItemManager` and `LocationManager` are probably types now, not namespaces. That would explain why this file stops compiling both at the imports and at every enum reference.

For the imports I only need what this file actually touches: `Item` (through `ItemManager`) and `Location` (through `LocationManager`). The clothing, game state, map and player character imports carry nothing here, so I drop them instead of guessing at static equivalents. The anglegrinder script needs `MapManager` for `Loudness`, but nothing in this file sets noise, so I leave it out.

Next comes translating each enum value, following the pattern the sibling scripts already use.
- `valuePrecious` becomes `Great`.
- `weightLight` becomes `Light`, and `weightCrumb` becomes `Negligible`, since it is the lightest tier.
- Rarities: `UncommonForRoom` becomes `Uncommon`, `RareForRoom` becomes `Rare`, and `SuperfluousForRoom` becomes `Common`, the most plentiful tier available.
- Zoning: the pharmacy goes to `GovernmentalHealth`, the police station to `GovernmentalLaw`, and house, apartment and large building all fold into `Residential`.
- Room purposes: shelf, drawer, cabinet and storage map to `Storage`, desk to `Work`, and the few-tables room to `Social`.

I could invent finer categories or drop rules that now look redundant. I don't, because I want the new file to read one-to-one against the old one. The minimum and maximum counts stay exactly as they are.

That collapsing has a visible side effect. Several rules that used to differ become identical or near-identical. Antibiotics ends up with two `Residential`/`Storage`/`Uncommon` rules at 2 to 4. Bandages and painkillers each get more than one `Residential`/`Storage`/`Common` rule with different ranges. How `AddNewDistributionRule` and the spawner treat repeated zone/room/rarity combinations still needs a look. They might stack, overwrite or be ignored, and each would change how much medicine appears. The police station rule passes no rarity or counts, so it keeps relying on whatever defaults the method provides.

Nothing else in the file should move. The `Item` constructors with singular and plural names, durability of 100, texture names, and the medicine properties stay untouched. Those properties include `ReducesInjuryDuration` (0.8 for the splint, 0.3 for bandages), `DoesNotTreat` and `BoostsZombieInfectionImmunity`. The untouched lines show `Item.GameItemValues` and similar still being reached through `Item`, so that access path works with the static imports. Any other scripts still using the old names will need the same pass.

For verification, the first thing to pin down is that the script loads cleanly with the rest of the item scripts. After that, a check should confirm that all four medicine items register with their names, `Great` value, and `Light` or `Negligible` weight. It should also check that each item carries the expected number of distribution rules, with the mapped zones, purposes, rarities and count ranges, so a later enum change can't quietly shift where medicine spawns.